The helper calls in the dialog code use names that do not match the rest of the code. Reading a document text variable goes through one helper name in the dialogs and a different one in the placement code, and the check for whether a 3D fragment carries an attribute is named after parameters only. Readers cannot tell whether these are the same operation or subtly different ones. I want each operation called by one consistent name everywhere, with no change in which values the size and thickness lookups or the default sizes text end up with.

Today the two fragment lookups call AttributeChecker.HasParameter with the true flag, first for strStartSize and then for strGOST_bSizeName, and likewise for strThicknessVariablesPart and strSteelSectionSize. They then call GetParameter on the first key that matches, and fall back to Parameter(-1) when neither exists. The default sizes text reads the sizes variable through UnitScale.GetVariableText, while the placement code reads titles through UnitScale.GetTextVariable. Two names for what is probably the same read is the real problem. I also want the existence check on fragments to be named for the general operation, AttributeChecker.Exists, rather than for parameters only.

My plan is a rename at the call sites. Both text reads go through UnitScale.GetTextValue, and the fragment checks go through AttributeChecker.Exists with the same key order and the same third argument. I could keep the old names as aliases, but that leaves the ambiguity in place, so I am moving every caller to the new names. Other files need the same edits. Before I remove or forward the old helpers, I still need to confirm that Exists behaves exactly as HasParameter did with the true flag. I also need to check whether GetTextValue and the old readers agree on null versus empty for missing or blank variables. The placement fallback relies on string.IsNullOrEmpty, and the dialog assigns the result straight into F_DefaultVariableSizes. The guards, HasVariable and HasTextVariable, keep their current names here.

A test should pin three things. A fragment with only the first key, only the second key, both keys, or neither key should give the same Parameter as before, including -1 for the neither case. The default sizes text should be unchanged for the scale and non-scale branches. The title fallback order should be unchanged when one key is empty.